The 特殊MBC window, opened from the MBC menu item on the main form, has no test coverage for what it lists. I want a check that it shows the special MBC1 cartridges with their bank layouts, so the table cannot silently break or drift.

Clicking MBCToolStripMenuItem on Form1 opens a 特殊MBC form containing one ListView. Each row is probably a cartridge and the second column its bank layout. The existing tests in 書換準備Tests start the form with 起動 and drive handlers through 実行. So I can do the same: click the menu item, then find the open 特殊MBC through Application.OpenForms and take its single ListView. I use that instead of reaching into the form's private fields.

The assertions fix the row count at 10 and check three rows. Row 1 reads "[BANK:4-4]", row 3 reads "[BANK:2-2-2-2]", and the last row, index 9, reads "通常", the plain fallback entry. That covers both split layouts and the default. I close the form at the end so it does not stay in OpenForms and confuse later tests that use the same Single() lookup. If the list's contents or order change on purpose later, this test has to change with them.